In the shell special-folder enumeration under Win32.Shell, the members for the Start Menu Programs folder and the All Users Start Menu Programs folder are misnamed as if they meant the Program Files directory. Callers are misled into picking the wrong folder. The names should match what the folders really are.

The enumeration starts at Desktop = 0x0000 and numbers the rest implicitly. The members after Internet and after CommonStartMenu are called ProgramFiles and CommonProgramFiles. Their own comments say they are Start Menu\Programs and All Users\Start Menu\Programs, so the names contradict what the values mean. Anyone reaching for the real Program Files folder would likely pick ProgramFiles and quietly get the Start Menu Programs folder. I am renaming them to Programs and CommonPrograms. I am not changing any values, because the ordinals depend on each member's position. Moving or reassigning members would shift everything after them.

This is a breaking rename for any caller using the old names. No other code file changes alongside this, so I still need to search the project for uses of ProgramFiles and CommonProgramFiles from this enum. If Program Files members are wanted later, they should get their own explicit values. A test should pin the numeric values of Programs and CommonPrograms so that the renamed members keep their positions.